In a filter chip group, when chips disappear from the group without a removal notification (for example, Chips is cleared directly), the next selection update should drop those chips and their data items from the selection and report a change. Today the items stay.

Right now the update first calls selectedChips.RemoveAll for chips that are no longer in Chips. The index loop that follows then finds nothing to collect. So the matching entries in the selected items are cleaned up only if the earlier loop catches them, and with a plain Chips.Clear() they can stay behind in SelectedItems. I'll drop the RemoveAll. The index loop will then collect the stale positions itself, and the existing ForEach can probably remove the chip and its item together at each index. A forward scan would record ascending indices, and each removal would shift the ones after it. Scanning from selectedChips.Count - 1 down to 0 records them in descending order, so every later removal still hits the right slot.

I need to confirm that the ForEach body removes from both lists and sets changed. A test should build a group with two preselected items and one unselected item, clear Chips, and call UpdateSelectedItems through a subclass. It should then assert that the call returns true and that both SelectedChips and SelectedItems are empty.